The enumerations for horizontal and vertical alignment (AllinOriz, AllinVert) and for Cartesian axes (AsseCartesiano) live in the 3D geometry module G3d. They are really planar concepts: the 2D transform G2dTrasf and the print and alignment controls are all 2D code, yet they have to reach into the 3D module for them. The enumerations should live with the planar geometry in G2d, where 3D code can still use them. Every user must keep working unchanged, and the numeric values written to XML must stay exactly as they are.

Today the CtrAllineamento control stores its state in m_ao and m_av, typed as G3d.AllinOriz and G3d.AllinVert. It starts both at Centro, exposes them through AllineamentoOrizzontale and AllineamentoVerticale, maps them to the radio buttons in CtrlAggiorna, and compares and assigns specific members in each button's CheckedChanged and Click handlers. None of that logic is wrong. The problem is only where the types live: a purely planar control depends on the 3D module for a left/centre/right choice. CtrMiniCadStampa and G2dTrasf.ImpRettangoliAll have the same dependency.

I am moving AllinOriz, AllinVert and AsseCartesiano out of G3d and into G2d. I copy the declarations verbatim, with the same <Serializable> attribute and the same explicit members: Sinistra = -1, Centro = 0, Destra = 1, and Sotto = -1, Centro = 0, Sopra = 1. I also keep the remark that these integers are written to XML and must not change. AllinProf stays in G3d, since depth is genuinely 3D. I update the G2d module's summary so it says the enumerations are defined there and also used by G3d.

An alternative would be to keep the enums in G3d and add aliases in G2d, or to leave them in both places. VB modules cannot alias a nested enum cleanly, though. Two separate enums with the same names would also be distinct types, and values could not be passed between them without casts. A single definition in the planar module is simpler, so every G3d.AllinOriz, G3d.AllinVert and G3d.AsseCartesiano reference has to be requalified.

In this control I replace the qualifier everywhere and leave the behaviour alone. That covers the constructor defaults, the field types, the two property signatures, the Select Case in CtrlAggiorna, and the six pairs of CheckedChanged and Click handlers. The guards against double events and the re-click reporting stay exactly as they are. The DefaultValue(0) attributes still match Centro, because the integer values do not change. In CtrMiniCadStampa, the field initializers, the handler assignments and the Select Case that restores the radio buttons need the same rename. G2dTrasf.ImpRettangoliAll needs it in both parameter types and in its Case labels, including the commented Case Else hints.

The serialized data is the main edge case. The XML stores integers, so moving the enum changes nothing on disk. Binary serialization through <Serializable> would record the type's full name, though, and that name changes once the enum lives in G2d. I need to check whether anything persists these enums with a binary formatter. Designer-generated code for forms that host CtrAllineamento probably sets AllineamentoOrizzontale with a G3d-qualified value, so those files need a look too. Other uses of AsseCartesiano inside G3d and elsewhere will surface as compile errors, and each one gets requalified the same way.

Tests should pin down that the numeric values of every member are unchanged and that XML written before the move loads the same afterwards. They should also check that ImpRettangoliAll still gives the same offsets for Destra, Sinistra and centred input, and for Sopra, Sotto and centred input. On the control, setting AllineamentoOrizzontale or AllineamentoVerticale should still check the matching button without raising the Cambiato events.